Calling FindLayoutItem on a node that is not a visual, such as a text run inside a document or a Run in a TextBlock, throws instead of finding the owning layout item. Walking up from these content elements should work and resolve to the enclosing layout item, or null at the top.

FindLayoutItem walks upward from the given DependencyObject. At each step it asks DockLayoutManager.GetLayoutItem whether the node maps to a layout item. If not, it moves to VisualTreeHelper.GetParent, and only falls back to LogicalTreeHelper.GetParent when that returns null. The fallback never runs for content elements like a Run or Paragraph. VisualTreeHelper.GetParent throws when handed something that is neither a Visual nor a Visual3D, so the walk fails on exactly the nodes the fallback was meant for.

The fix is to check the node's type before asking for a visual parent. For Visual or Visual3D I keep the current order, visual parent first and then logical. For anything else I go straight to the logical parent. A try/catch around GetParent would also work, but exceptions as control flow are ugly and slow. Once a content element's logical parent is a visual such as a TextBlock, the walk goes back to the visual path. I am also updating the doc comment to explain why non-visual nodes only have a logical parent. A test should start from a Run nested in a TextBlock under a layout item and expect that item back without an exception. A second test should start from a detached Run and expect null.